In the balance chart marker, the local variable for the text label that sits beside the time label has a name that no longer matches what the label is used for. The marker should read clearly, with a variable name that fits the label's role. Rendering must not change.

The marker constructor builds a rounded Rectangle and two Labels, then positions itself on the canvas at sizes.Work.Top and model.X2, each less half the rectangle's height or width, and adds rectangle, the first label and time as children. The first label is named frameIdentifier. Its foreground comes from model.ForegroundColor and it uses FONT_SIZE. The name seems to describe an older idea of what the label shows, so it misleads anyone reading or extending the marker. I plan to rename it to name, which reads cleanly beside time.

This is a pure local rename. It touches only the declaration and the Children.Add call, and the order of children stays rectangle, label, time. There is no public surface, so no callers need updating. I should still check the label's Content assignment in the lines not shown to confirm it refers to the variable correctly and actually holds a name, so the new identifier is accurate. A test isn't meaningful beyond confirming the build still compiles and the marker renders as before.